The ERP entity classes in the DBM namespace are inconsistent. Each key class reports a different Domain, such as TenantScopedFK, DBM, Sharded, Sicr or Tenant. Many of these classes also have no standard LINQ table mapping. All of them should report one ERP domain and carry a standard table mapping that matches their DbTable name, so that routing and mapping behave uniformly.

Right now ARCostoDB's primary key class returns Domain.TenantScopedFK from its Domain property. For table mapping, the class itself carries only the custom DbTable attribute for "dbo.ARCostoDB" with the composite keys Cd_MGEsercizio and TipoCosto. The sibling entities have the same problem, each with its own domain value: DBM, Sharded, Sicr, Base, Context, Client, Manager, Erp, Tenant, Azienda, Company or Cf. That spread looks accidental rather than meaningful. These are all rows of the same ERP database, so anything that dispatches on the key's Domain probably treats them differently for no reason. I'll make every PK return Domain.ERP, and that member presumably has to exist in the enum already, which I still need to confirm.

I'll also put System.Data.Linq.Mapping.Table next to the existing DbTable, using the identical name string, so that standard LINQ tooling can resolve the table. I'm keeping DbTable because it holds the PrimaryKeys list that the custom layer still needs. The leftover Domain.Erp spelling has to go too, and any consumers that switch on the old values need a look. A test should check, by reflection over every DbmEntity, that the PK Domain is ERP and that the Table name equals the DbTable name.